The subscription item application service has accumulated confusing local names and small oddities that make it hard to read and review. The result of a repository call is called "queryable" even though it is a materialized list. Loop counters are called "id" when they are positions. A bulk update returns a variable named "consumedCount". "Commission" is misspelled as "cummission". Several null checks repeat the same condition twice. I want the file tidied so names say what they hold, redundant conditions are gone, and behaviour stays exactly the same. The same kind of tidy-up is happening in the payments service.

This is a readability pass on the subscription items service, and I need to keep behaviour identical. In the export path, the call to `GetListWithNavigationPropertiesAsync` returns a `List<SubscriptionItemWithNavigationProperties>` that is mapped straight into DTOs. Calling that result `queryable` suggests deferred execution, which isn't what is happening, so I'll rename it `itemsWithNavigationProperties`. The same name is used in the mapping call.

In the two payment-driven generation paths, a counter named `id` walks `subscriptionItems` while a date `index` runs between the negative begin date and the negative end date. One path counts forward with `AddDays(1)`, the other counts backward with `AddDays(-1)`. Calling a list position `id` is misleading in a file full of `Guid` ids. The real loop variable is already named `index`, so I'll use `itemIndex`. The comparisons `<= 0` and `>= 0` and the increment stay exactly as they are. The indexing also needs a later look: if the date range has more days than `subscriptionItems` has entries, it could run past the end of the list. I won't touch that here, but it deserves its own review.

Where items are generated from `subscription.Count`, a variable named `subscriptionItemSubscriptionType` holds a `SubscriptionItemType`. It is `Regular` by default and becomes `ExchangeableSession` when `ActualAmount` or `Amount` is zero. Shortening it to `subscriptionItemType` is clearer. It sits beside the enum type of the same name, but in C# a local `var subscriptionItemType` is fine alongside the type `SubscriptionItemType`, so nothing else has to change.

`BulkUpdateAsync` returns `consumedCount`, but the method consumes nothing. It sets fields, calls `UpdateManyAsync`, and returns `subscriptionItemIds.Length`. I'll call it `updatedCount`. In the same method, the conditions on `OriginalPrice`, `Price`, `InitialPrice`, `Amount`, `RefundAmount` and `ConsumedAmount` are each written as `x != null && x != null`. This looks like a copy-paste slip, and a single check means the same thing. I considered whether a second field was meant to be tested, but nothing in the method suggests one, so I'll collapse each to one test rather than guess at an intent. `Refundable` is still assigned unconditionally, as it is now.

In the two observer-building loops, `foreach (var item in input.Observers)` is followed immediately by `var observer = item;`. I can name the loop variable `observer` directly and drop the alias. The later references to `observer.ObserverId`, `ObserverRole` and `CommissionMode` keep working. The misspelled `cummissionByPercentage` becomes `commissionByPercentage` in both places, including the argument passed to the `SubscriptionItemObserver` constructor. Finally, `System.DateTime.Now` in the revert path can be written as `DateTime.Now`, because `DateTime` is already used unqualified elsewhere in the file. The payments service gets a matching cleanup. There, local names ending in `Utc` that actually hold local dates lose the suffix, and the current cumulative amount result gets a more specific name.

Since everything is a rename or a tautology removal, the existing tests should pass without changes. If I add any, they should pin down three things. `BulkUpdateAsync` returns the number of ids it was given and leaves fields untouched when the matching input values are null. Generating items from a payment with a negative date range assigns `NegativeBelongDate` in order, forward in one path and backward in the other. Observers built from roles and commission modes keep their `isPrincipal`, `isAssistant` and percentage flags.